After searching for a workshop by ID, clicking Edit, Cancel, Update or Delete should keep the grid showing only the row that was found. Today those actions can bring back the full list for the page's type, so the user loses the search result.

The workshop pages build their grid from EscanGetWorkshopDetailsByType, passing a fixed @Type ("Domestic" or "International"), and that bind never looks at txtSearch. The search itself probably narrows the grid some other way, but every later rebind after a row command goes back to the unfiltered list. The test works around this by calling browser.Get(page) before Edit, so it never checks the flow a user actually follows. I will change the bind on both pages so that a non-empty, trimmed txtSearch switches to EscanGetWorkshopDetails with @WorkshopId. The parameters must be cleared first, because @Type does not belong to that procedure. A search box holding only whitespace still gives the full list. The employee page needs the same fix, using BelteroGetEmployeeDetailsById.

In the test I will remove the page reload and run Edit straight after the search. Then I will Cancel and Edit again, checking after each step that the other workshop's ID is absent from the HTML. After that, Update must still save the right concatenated name, country and zone. Delete must remove the row and still leave the other workshop off the page.